After the city scene is built, the player sees only the bare city: the camera, the UI holder over buildings, and the buildings themselves. Entering the world map opens the home screen over it, so the city should do the same and open the PVE home screen on top.

Today the CityScene build step creates the camera with its height controller, adds a SceneUI object carrying SceneUIManager, and instantiates the city prefab from Resources under "Scenes/" plus the scene name, renaming it "City". Nothing opens a window afterwards. The player lands in a city with no home screen, unlike entering the world map, which probably opens PveHomeNewView itself. The fix is to ask CODWindowManager.Instance to open UiViewEnum.PveHomeNewView on the GameGui layer with the default open animation and no data. I'd mirror the world map call rather than invent a separate route, and that call needs the UiManager namespace imported. I'll also update the summary comment to say the home screen opens over the city.

The window manager may not present the view until a frame or two have run. The entry point already gains PlayerLoop.RunFrames(2) between FirstScene.Build and Terminal.Run, so the window should settle before the terminal takes input. I still need to check whether FirstScene is CityScene and whether the world-map path calls Open with the same arguments. A test should load CityScene and assert that PveHomeNewView is open on GameGui once those frames have run. It should also check that the window is opened only once, not twice.